When network scanning is turned off, the Setup form's Comms page still shows the IP address note, the IP label group, the IP info label and the "or" label, even though no scanned addresses will be used. The page should show only the serial connection options in that case, so users are not misled.

Setup_Load clears the tabs, adds only Comms, and sets ScanErrorFlag to the inverse of MainStartup.ScanEnabled. It then filters IParray down to IPv4 entries and calls PopulateIPAddresses. Nothing hides the IP-related controls, so with scanning off the user still sees IPNoteLblF, IPLabelGrpBx, IpInfoLbl and OrLbl, which suggest an IP route that is not offered. I plan to hide those four controls when ScanEnabled is false, right after Comms is added, and to update the summary comment to match. Hiding them fits better than removing them, because scanning may be on in another run and the designer layout stays the same.

PopulateIPAddresses still runs with scanning off. It probably fills the hidden group harmlessly, but I want to check that it does not make any control visible again. A test should confirm that with scanning off those four controls are hidden and the serial ports still list. With scanning on, all four should remain visible.